Using the pickaxe on a rock or the axe on an obstacle tree can throw a NullReferenceException right after the rock breaks or the tree falls, and one cat-related tap keeps running later tap handling. Each tap should finish cleanly after its action.

In the tap handling of TouchController, once a pickaxe tap lands on a rock, CrushRock runs and the code goes straight on to test whether m_HitUI.transform.name is "AX" or "SignAxe". CutDownTree likewise falls through to the later "sign selected and regrown tree tapped" checks. CrushRock and CutDownTree probably clear the selected UI, m_HitUI, when they use up the tool. If so, the next name check reads a null reference and throws. The branch that logs "Free cat is not enough!!" also falls through into whatever handling comes after it.

I will make the tap handler return when m_HitUI is null after CrushRock and after CutDownTree. I will also return at the end of the free-cat branch, whether or not the cat was placed. I check for null rather than always returning because the helpers might leave the selection in place. In that case the later checks still run as they do today.

The missing null check on RockManager stays as it is. That is a separate issue.

A test should cover three cases:
- Dropping a pickaxe on a rock, or an axe on a tree, raises no exception.
- No later branch fires on the same tap.
- A free-cat tap ends its handling whether or not it succeeded.